The tutorial test that checks the order tutorial starts after the first fishing order cheats. It calls the tutorial's own finish hook straight away instead of letting the game get there. So it only proves that the hook starts the tutorial. It does not prove that a real fishing order, brought by a visitor and handled in the order line, triggers it.

I want the test to reach that point the way a player would. The player earns fishing levels, waits for a fishing-order visitor, opens the order line from the HUD and sends the visitor away. Then the test checks that the order tutorial begins.

Right now the step-by-step tutorial test reaches the fishing-order part by calling Tutorial_FishingOrderComplete.OnFinishFishingOrder directly. It then checks that FishingOrderComplete runs and that TutorialController.PlayingOrderTutorial is true. The trigger works in isolation, but nothing checks that the real order flow calls it. If the order line's send-away button stopped calling it, this test would still pass. I want the test to get to that call through gameplay.

The real route is this. Fishing experience raises the fishing level. From level 4, visitors bring fishing orders. I plan to add experience with FishingController.AddExpWithUpdateUI, using FishingTests.ExpTo(4) for the amount. Then I run the host until ShopLineManager's m_VisitCats holds a visitor whose m_OrderId is a fishing order according to OrderList.IsFishingOrder and whose state is WAITSHOP. A visitor that is still walking in should not count. I give that wait 1800 frames, because arrival is timed and probably random. Before tapping, I wait for TouchController.m_TouchableFlag and for no dialog at the front. Otherwise a speech panel or the repair-rod tutorial's state could swallow the tap.

Earlier in the test, the arrow points at the shop button, so I tap the OrderLine object in the UI directly rather than following the arrow. Once the OrderLineDialog is OPENED, I pick the first memo in m_NormalOrder that is active, has a manager, and belongs to a fishing visitor in the WAITSHOP state. I filter like this because non-fishing visitors may already be in the line, and sending one of those away must not count. I press its ButtonByeBye and wait for the dialog to go inactive. Sending away is the lightest way to finish the order. Fulfilling it would mean catching the right fish.

I put this in a static helper so the main test reads as one step. I also reword the test's comment to say the first fishing order is sent away from the order line. The checks that follow stay the same: FishingOrderComplete starts within 30 frames, the order tutorial is playing, and no engine exceptions are raised. Those checks now cover the whole route from fishing level to tutorial.